The central gateway client misbehaves after a reconnect and under concurrent use. Each reconnect leaves the old socket and its handlers in place and starts another heartbeat loop that never stops, so old connections keep sending heartbeats. Sending from several threads can hand two messages the same sequence number, and a reply arriving while another thread queues a request can break reply matching. A request that never gets a reply also waits forever. Reconnects should replace the old connection cleanly, concurrent sends should get distinct sequences, and a reply should be waited for a bounded time.

ConnectAsync builds a fresh WebSocket on every call, including reconnects, and attaches SocketConnection_OnMessage and SocketConnection_OnClose to it. It never touches the previous _socketConnection, so the old instance keeps its handlers and is never closed. Once the socket opens, a heartbeat loop starts in the background with Task.Run and is not awaited. UpdateSession waits half the server interval and then loops on while (true), sending a heartbeat each pass. Every reconnect therefore adds another loop, and none of them ends, even after its socket is dead.

The second problem is shared state. _messageQueue and _lastMessageSequence are touched from the sending path and from the receive handler, which run on different threads, with no coordination. Two concurrent sends can read the same _lastMessageSequence before either increments it, so two requests can carry one sequence and the wrong waiter can get the reply. The receive handler enumerates _messageQueue with foreach while a sender may Add to it. The only guard is a catch of InvalidOperationException around the removal loop, which just defers removal to the next message. Finally, the wait for a reply calls TaskEx.WaitUntil with 4500 and -1. I read that as polling every 4.5 s with no timeout, though I should confirm the parameter order in TaskEx. That means an unanswered request hangs its caller indefinitely.

I'll use _messageQueue as the single lock object, since it is the state most of this code already revolves around. A separate lock object would also work, but one lock keeps the rules simple. Under that lock, ConnectAsync detaches both handlers from any existing socket before calling Close, so the old socket's close cannot reach SocketConnection_OnClose and set off another reconnect. It then creates and wires the new socket and resets Disconnected to false, so a close recorded for the old connection no longer counts against the new one. I'm inferring from the name that Disconnected is what the close path sets and the reconnect logic reads, and I still need to check that. Holding the lock across the whole replacement also means two overlapping reconnects cannot wire up sockets at the same time.

For the heartbeat, UpdateSession captures _socketConnection when it starts and loops only while that socket's ReadyState is Open. When a reconnect closes the old socket, its loop ends on the next check. The capture happens before the initial delay, so a reconnect during that delay also ends the old loop. With a zero interval the loop still sends without pause, but only while its socket is open.

In the receive path I'll snapshot the queue under the lock and iterate the copy, and do the removals under the lock too. I'll keep the existing catch rather than widen the change. Sending builds the message, registers the waiter, sends and increments the sequence all inside the lock, so each message gets its own sequence and the waiter is queued before a reply can arrive. The wait itself stays outside the lock, now polling every 25 ms with a 4500 ms limit. One cost is that the send runs under the lock, so a slow send holds up the receive handler's snapshot. I accept that for now.

Tests should pin down several things. Concurrent sends must get distinct sequences and each must receive its own reply. A request with no reply must return within a bounded time instead of hanging. After repeated reconnects, only one heartbeat loop should remain active. The related gateway client in another file gets its own reconnect and reply-id fixes, and its tests that drop the server session twice belong with that work.